Undo and redo of the host's transactions should restore the backups of edits our transaction manager tracks. When the add-in unloads, those undo/redo hooks must be released, together with any registered requests. A later reload should then start from a clean manager, so we don't leave stale handlers attached to the host or act on a torn-down add-in.

The transaction manager is a singleton held in `instance`. It keeps the host `TransactionManager` and a dictionary of `CeRequest` entries, but nothing ties it to the host's undo and redo, and nothing tears it down. I'll give it a private constructor that takes `TransactionManager` from `CeAddInGlobals.Application` and subscribes `OnUndo` and `OnRedo` on its `TransactionEvents`. I'll keep that events object in a field and unsubscribe from the same reference. Fetching it again from the COM object on teardown probably isn't reliable for removing handlers. This matches what I'm doing in the other event wrappers: modeling, user input, user interface, and the environments.

`Dispose` checks the field for null, unhooks, and clears it, so a second call skips the unhooking. It then calls `UnregisterAllRequests` and resets `instance` to null, so the next access builds a fresh manager that subscribes again. I still need to confirm that the class declares `IDisposable` and that add-in deactivation actually calls `Dispose`. A test should check three things: undo and redo reach the handlers while the manager is live, they stop after `Dispose`, and a second `Dispose` does not throw.